Two branding flows break at start-up. Opening a branding before any media has been viewed fails, so its next screen never opens. When an online ad is not found and its handler leaves the user on the same screen, the ad should move on exactly once. Today it probably fires its follow-up event repeatedly. Both paths need to behave reliably.

In ElsatorBranding, the branch that routes to the template level first logs `ElsatorMedia.active_media.file.safe_name`. Right after start nothing has been viewed, so `active_media` is null. That log line then throws before `Router.get_instance().nagivate` is reached, so the navigation never happens. The fix is a null-conditional on `active_media` in the log. Guarding the whole branch would be wrong, because navigation does not depend on the media at all. My test starts the second phase, asserts that `active_media` is null, navigates the first of the before brandings, and checks that `elsator_next_simple` is loaded.

The ad case is harder. For this test I want a `builtin_advertisement_online` with an empty `on_next_level_name` and an `on_next_event_name`. The screen then stays while the event handler runs, and the ad's "go on" step is probably being re-entered every frame. That step needs to run once. My test serves an ad for a different id, hooks the scene builder to set those two fields, and waits until the event fires. It then waits ten more frames and asserts that the count is still exactly one. Where the ad code re-triggers still needs a look.